In the program-week line editor, the code that stores the chosen weekday wraps the enum lookup in an explicit cast that adds noise. It should read cleanly, in line with the other tidy-ups now going on, without changing which weekday gets stored.

Right now the editor takes `cbWeekday.Text` and turns every " - " into "_" to get back to the enum name. It passes that to `Binder.Enums.BEnums.GetEnumOfEnums` with `enDayOfWeek.Monday` as the fallback and a trailing `true`, then casts the result to `BProgramWeek.enDayOfWeek` before assigning `stLine.enDayOfWeek`. I want to drop the cast and assign the helper's result directly. That only compiles if `GetEnumOfEnums` already hands back the typed value, probably by inferring the type from the default argument. I still need to check its signature, because if it returns `object` or `Enum`, taking the cast away breaks the build. In that case the cast has to stay, or the helper's return type has to change first.

I am keeping the helper rather than switching to `Enum.Parse`, because the helper already falls back to Monday when the text matches no name. Removing the cast should change nothing at run time. A test should check three things. A display text containing " - " maps to the right value. A plain name like "Monday" round-trips. Text that matches no name still yields Monday.